When the Word document is filled from a data reader, each column name is searched for in the document as a placeholder. The searches currently depend on where the previous one left the cursor, and they wrap around, so some placeholders can be missed or the wrong occurrence handled. Every column's search should cover the whole document from the top, predictably, in both places that fill documents.

In both loops over rdr's columns, the code sets strFile to rdr.GetName(Y) and runs a Find on Selection_Renamed. The Find is forward, whole-word and case-insensitive, with Wrap set to wdFindContinue. One loop starts at Y = 1 and the other at Y = 0. The selection is never reset between columns, so each search starts wherever the last one ended. With continue-wrap, Word searches forward from that point and then wraps back to the start. The order of matches therefore depends on the previous column, and whatever runs after the find, probably a replace or edits at the selection, can act on a match other than the one meant, or loop past the start.

I want every column's search to begin at a fixed point. So I call Selection_Renamed.HomeKey(wdStory) before ClearFormatting and switch Wrap to wdFindStop. Each search then scans the main story from top to bottom once and stops at the end, with no wrap. I keep the other Find options as they are and make the same change in both loops so they behave alike. I still need to check that the code after each Find copes with no match once wrapping is off. A test should use a document whose placeholders come in an order different from the column order, and check that every one is filled.